Loading the attachments that belong to a confidential report attachment type fails or comes back empty. The `_X` loaders now expect a complete query, but the child collection still passes only a bare condition. The collection should load its child attachment records again.

`ConfidentialReportAttachmentAttachmentTypes` builds a fragment like "AttachmentType=<EntryID>" and passes it to `DTO.ConfidentialReportAttachment_X`. When a caller supplies `sqlFilter`, the method appends " AND (filter)". The other model classes changing alongside this one show what the loaders now expect. Their fragments, whether they start with "WHERE", start with " WHERE" or are bare, all become a complete "SELECT * FROM tb<Entity> WHERE …" statement. So the `_X` methods probably take a full statement now, and a bare predicate is no longer valid input.

I prefix the existing predicate with "SELECT * FROM tbConfidentialReportAttachment WHERE" and keep the filter handling as it is. The table name follows the tb<Entity> pattern the other classes use, but I still need to check it against the schema. I am not changing the `Task.WhenAll`/`Task.FromResult` wrapper, because it has no bearing on this problem. A test should check that the collection returns only rows with a matching AttachmentType, both with and without `sqlFilter`. I should also search for other callers of `ConfidentialReportAttachment_X` that still pass bare predicates.